This memory server class declares a file-level alias, JLong, that simply means System.Int64, and uses it for every address, next-address, data and length parameter. It is misleading: the name suggests a Java or JNI type, or some special width, when it is just a plain 64-bit long. Some members already use long directly, so the file mixes both spellings for the same type. I want the file to use the built-in long keyword consistently, with no alias, and no change to signatures or behaviour. Override signatures must still match their base class declarations.

Near the top of the file there is a using directive that maps JLong onto System.Int64. After that, the alias shows up in the overridden accessors (GetString, GetData, GetFloat, GetGtiMemoryHierarchyHitCode, SetString, both SetData overloads and both SetFloat overloads), in the protected DspUser helpers, and in DoMemoryWrite. It also appears in local variables such as data, dspWriteData and requestStartAdrs, and in casts like (JLong)(this.targetInfo.GetNextAdrs(...)). The file is already inconsistent. DoDspUserMemoryRead_Long takes its adrs as long and returns JLong, so one signature carries both spellings of the same type.

The real issue is readability, not correctness. The alias adds nothing because it resolves to exactly the same type. A reader has to scroll up to learn that, and the J prefix suggests some interop meaning the code doesn't have. Since a using alias only applies inside the file that declares it, removing it here can't affect any other file.

Another option is to keep the alias and use it for the few places that say long. I'd rather do the opposite. The language keyword is the obvious name, and the base class these methods override probably already uses long or Int64, though I still need to confirm that. So I'll delete the alias directive and write long wherever JLong appears. That covers parameters, out parameters, return types, locals and casts. The casts stay as they are, apart from the spelling. GetNextAdrs still returns something that gets cast from a ulong-based call, and adrs is still cast to ulong on the way in. The overflow and sign behaviour of those casts does not change.

There are a few spots where the change could go wrong. Overrides have to keep matching their base declarations. Since JLong and long are the same type, the signatures stay identical and override resolution is unaffected. Two of the three DoDspUserRequestMemoryWrite overloads take (long, double, …) and (long, long, …) after the change. They were (JLong, double, …) and (JLong, JLong, …) before, so overload resolution at the call sites is the same. In SetString the cast (long)adrs is redundant, but it is harmless. I'll leave it so the rename stays purely mechanical. The (int)adrs narrowing in dspAdrs.AssignLong is untouched, and it isn't part of this change.

Outside this file, nothing should need editing. I should still search the project for any other file that defines its own JLong alias. If other files have one, I'll note it for a follow-up rather than widening this change. I also need to make sure no remaining JLong token is left in this file after the alias is gone, or the build will fail with an unknown type.

For verification, the key thing is that the project compiles and the overrides still bind. Behaviour should be byte-for-byte identical. A useful test reads a known address through GetData and GetFloat, and checks both the returned value and the nextAdrs out value. It also writes through SetData with a long value and reads it back. These confirm that the next-address computation and the read/write paths behave exactly as they did before. Comparing the compiled assemblies' public signatures would also show the API surface is unchanged.